The class keeps a float field named `kneeling` that counts how long the player has knelt. Inside the update method a local bool with the same name shadows it, so the code has to write `this.kneeling`, which is easy to misread. Rename the field so the timer and the condition are distinct. Behaviour must not change.

The code declares a private float `kneeling`. In the update path, a local bool `kneeling` says whether the player is crouched, looking down (forward.y below -0.6) and near the object. The field accumulates Time.deltaTime while that is true. It resets when the condition fails. When it reaches Plugin.OneSinKneelSeconds.Value it resets and heals, and energy is restored. Because the bool and the float share a name, the field can only be reached through `this.`. Dropping that qualifier by mistake would point at the bool and not compile, but it still invites confusion. Renaming the local instead would also work. I prefer giving the field a name that says it is a duration, `kneltFor`, and leaving the bool reading naturally.

Every use of the field goes to `kneltFor`: the reset, the increment, the threshold compare and the reset after it fires. The logic and the comparison stay identical. The field is private, so nothing outside the class should need touching, though a quick search for other references in the file is worthwhile. A test should check that the heal still fires only after the configured kneel time and that the timer resets when the player stops kneeling.